In phrase mode and in the phrase competition, sentences with a multi-word bracketed phrase such as "He [gave up] smoking" are not blanked correctly. It should read "He _____ smoking". Separately, clicking quickly so a new shake starts while one is still running can leave the sentence text permanently shifted. Both screens should show a single clean blank, and the sentence should always return to its true resting position.

In `BlackSentence`, when `regex` matches, the sentence is split on spaces before any bracket is handled. A multi-word form like "[gave up]" becomes the tokens "[gave" and "up]", and neither token matches the bracket pattern on its own, so the blank probably never appears. The fix is to replace every bracketed span with `black` on the whole sentence first and only then split. The rest of the per-token loop stays as it is. `PhraseCompetition.BlackSentence` has the same flaw and needs the same treatment.

The shake is a separate problem. For the sentence (index 0), the origin is read from `sentenceText.transform.position` at the moment the shake starts. If a previous shake is mid-flight, that position is already offset, and `OnComplete` restores it to that offset. Reading an origin once per call cannot fix this. Instead I keep a count of running sentence shakes. I capture `sentenceShakeOrigin` only when the count is zero, increment it on each start, and decrement it in `OnComplete`. I still need to check whether every sequence reliably reaches `OnComplete`. If one is killed without completing, the count would stay high and the stale origin would be reused. A test should cover two rapid clicks leaving the sentence exactly at its pre-shake position, and "He [gave up] smoking" rendering with one blank.